When a question popup's OK or Cancel answer opens another question (for example a second confirmation), the new question disappears immediately instead of waiting for the player's answer. Follow-up questions asked from an answer should stay open until they are answered.

Right now Ok and Cancel call onOK or onCancel first and only then call Close. If the callback asks MenuController for a question popup, it can get this same UIPopupQuestion back. The callback then sets it up again and shows it, and the following Close hides it. The doc comment says the callback runs before Close clears it, which is exactly the ordering that breaks this case. I could try to make Close detect a re-setup, but it is simpler to copy the handler into a local first, call Close, and then invoke the saved handler. That way the popup is already closed and cleared when the callback sets it up and opens it again. A null handler still does nothing, and the doc comment needs to describe the new order.

The test should use a single popup instance. It answers OK with a callback that asks another question, then checks that the popup is still active and is MenuController's ActivePopup. A second Ok should run the inner callback and leave the popup inactive. Cancel follows the same path. I still need to check whether any existing callers depend on the old order, where the callback ran while the popup was still open.